The turret tests and the placement tests each carry their own private copy of the same small helper. It loads level 1 and returns the scene's TurretPlacement. The two copies are identical and can drift apart if one is edited and the other is not. Loading "the level with its placement" should exist once, next to the other shared test utilities that both classes already use. Every test that needs the level should get it the same way. The behaviour of every test stays exactly as it is.

Both TurretTests and PlacementTests define a private static Level() that calls Game.Load(1) and then returns Game.Find<TurretPlacement>(). Every test in both classes starts with it. Some tests pass the result straight into Game.Build; others keep it as tp and use it to toggle build mode, select tiles, buy, upgrade and sell. The duplication exists only because each class grew its own helper, even though both already lean on the static Game class for Load, Find, Build, Spawn, Select and Frames.

I'll move the helper into Game as a public static Level() that does the same two calls and returns the TurretPlacement. I'll add a short comment saying it is the level scene, started, with its placement. Game owns Load and Find already, so Level sits naturally beside them. A shared base class for the two test classes would also work, but it adds inheritance just to share one two-line method, while every other shared step already goes through Game.

Then I delete both private copies and rewrite each call site as Game.Level(). The call sites are Game.Build(Game.Level(), 0, n) in the capacitor, inductor and resistor tests, and TurretPlacement tp = Game.Level() elsewhere. The body is unchanged, so scene number 1 and the lookup are identical. No assertion should move, and the existing tests are themselves the check: they must still pass unchanged. Any other test class with its own copy of this helper would probably benefit too, but that needs a look.